The tests in ProduseTeste open the main window (Meniu) and its child windows, and never close them. Other tests that look for open windows then find leftovers from earlier tests and can fail. Each test should leave no main window open behind it.

Right now ProduseTeste builds a fresh database and opens the main window, Meniu, as the app does at start-up. It keeps that window in the field m, and nothing ever closes it. xUnit makes a new class instance for each test, so every test leaves one more Meniu, with its child windows, alive. Tests that search the open windows can then pick up a stale one.

I'll have the class implement IDisposable, since xUnit calls Dispose after each test. Dispose will call m.Dispose() only when m is not null, which covers a test that fails before the window is made. I expect disposing Meniu also closes the windows it owns, but I still need to check that. The database object mb stays as it is. To confirm the fix, a window-searching test should pass whether it runs before or after these tests.